In the in-game menu, "Disconnect" quits the whole application instead of leaving the server. Players expect it to drop only the network session and close the menu. Also, while the advanced graphic options menu is open, the game does not count a menu as showing.

Right now the "Disconnect" button plays the click sound and then calls Application.Quit, so it does the same thing as "Quit to desktop." The fix is to have it call TDLNetScript.tdlNetScript.DisconnectFromServer and then InGameMainMenu.deactivateGUI, so the menu closes and the player returns to normal input. I don't want to handle network teardown inline here. Routing through the net script keeps the session cleanup in one place. What happens after the disconnect, such as which scene loads, is probably handled there, and I still need to check that.

There is a second problem in the static property that ORs together the menus' visible flags. It checks SettingsMenu, InGameMainMenu, GraphicOptionsMenu, AudioOptionsMenu and KeyBindingMenu, but it leaves out AdvancedGraphicOptionsMenu. So while that menu is open, the game behaves as if no menu is up. I'll add it to the check. A test should confirm two things: pressing Disconnect leaves the process running with the connection closed and the menu hidden, and the property reads true while the advanced graphics menu is showing.